Tournament, PushNotifications, HerokuStatistics and Promocje each hand-write the same "only one instance, kept across levels" logic: a static `singleton` field, duplicate destruction in Awake, and clearing in OnDestroy. That copy-paste is easy to get wrong when one copy changes. Each class should keep the same one-instance, survives-level-loads behaviour, defined in one shared place.

Right now each of the four classes derives from MonoBehaviour and declares `public static X singleton`. In Awake, a second instance destroys its own gameObject and returns. The first instance claims the field and calls DontDestroyOnLoad. OnDestroy resets the field to null only when it still points to this instance. The only real difference between the classes is the type name, so I want them all on the generic `TSingleton<T>` base. That keeps the registration and duplicate handling in one place. Callers still use `Tournament.singleton` and the others by the same name.

Awake becomes a protected override that calls base.Awake() first. After that it calls DontDestroyOnLoad, but only if `singleton == this`. A duplicate that loses the claim must not be kept alive across loads. I am relying on the base class to destroy duplicates and to clear the field when its owner goes away. I still need to check that it does both, because the local OnDestroy goes away. A test should load a scene holding a second instance and check three things: only one instance survives, `singleton` still points to the original after the level change, and destroying the owner leaves the field cleared.